Requests to the device go out with the wrong function codes: random reads, random writes and Modbus function 65 carry small ordinal numbers, so the device cannot recognise them. Parameter entries also start out disabled. Reads and writes should reach the device, and parameter entries should start enabled.

Today `CommFuncCode` relies on implicit numbering. That gives `SGET_RANDOM` 1, `SSET_RANDOM` 2 and `MODBUS_65` 6. Those are not the function codes the device expects, yet the request code is probably taken straight from this value when building the frame. I am giving the three sent codes their wire values: &H66, &H67 and &H41. I am not adding a separate mapping table, so the value stays the code and cannot drift from it. The internal-only members move well apart so they cannot collide with a real code: the model-info group starts at &H100 and `COMREMOVE`/`COMSTOP` at &H200. Anything that indexes arrays by this enum, or stores or compares its ordinals, still needs a look. A test should pin that a read with `SGET_RANDOM` and a write with `SSET_RANDOM` reach a device server and return the stored values.

In the parameter-entry initializer, `Enabled` starts False, so entries built from defaults come out disabled unless something sets them. I want them to start True and be disabled only on purpose. I still need to check callers that may depend on the old default.